The offerwall activity keeps a public `Faction` property that it fills from the route on every launch. Nothing appears to use it, so it is dead state that misleads readers. It should go, with the screen's behaviour left as it is.

Right now the activity exposes `public FactionPublic Faction { get; private set; }`. In `OnCreate`, between `base.OnCreate` and `SetContentView`, it sets that property from `this.GetRoute<FactionPublic>()`. The static `CreateRoute(FactionPublic faction)` still passes a faction in when the screen is opened. As far as I can tell the rest of the activity works through `SurveyManager` and the shared profile flow, so the stored faction is never read. Keeping a public property that nothing uses suggests a dependency that does not exist.

I am removing both the property and the assignment. I am keeping `CreateRoute` so callers that build the route do not break, even though the faction it carries is then ignored. I still need to search the solution for any reader of `.Faction` on this activity, since the property is public. I also need to check that `GetRoute` has no side effects the activity relies on. If both checks come back clean, a test only needs to confirm the activity still starts and loads `activity_offerwall` when given a route.